The text screen that game tests read draws every sprite as a filled upright rectangle covering its world bounding box. A turned sprite, such as the aiming help line when the player drags sideways, therefore shows up as a wide block that looks the same whatever its angle. The screen should draw each sprite over only the cells it actually covers at its current rotation, so tests and anyone reading the screen can see which way something points. Sprites smaller than a cell should still appear.

Today each enabled SpriteRenderer takes `sr.bounds`, the world-space axis-aligned box. The code shrinks that box by half a cell on each side, converts it to a column and row range, and fills it. If the range collapses, it falls back to the cell under the bounds centre. For an unrotated sprite that is fine. For a rotated one, the axis-aligned box of a thin diagonal line is a large rectangle, so the rotation disappears from the grid.

Tweaking the min/max arithmetic cannot recover the orientation. Instead I will test every cell centre: convert its world position with `sr.transform.InverseTransformPoint` and compare the result against `sr.sprite.bounds.extents`. Working in local space handles rotation and scale together. This check assumes the sprite's local bounds are centred on its pivot, which probably holds for the sprites the scene builds, but it is worth a look. The old rule marked cells whose centre lies inside the world bounding box; the new rule marks cells whose centre lies inside the sprite. When no centre falls inside, I still mark one cell, now using the transform position instead of the bounds centre. Testing every cell for every sprite costs more, but the grid is small. Sort order and the enabled, null and zero-size checks stay as they are.

With a centre-in-shape rule, a line 0.05 units wide rarely covers any cell centre. The scene's help line probably needs to be thicker to show. Tests should drag to aim and check the pointer's angle. I would also like a test that a rotated line marks a diagonal run of cells rather than a filled block.